The info text box labels pasted multi-link text with a summary header that reads "3 tracks fro Spotify" instead of "3 tracks from Spotify". Users see this typo whenever a pattern matches more than once. The default header and its documentation should read correctly.

WPFInfoTextBox registers the MultiLinesHeaderFormat dependency property with a default format string of "{0} tracks fro {1}". When NormilizeText finds a pattern more than once, it keeps the raw text in LinesArray and shows this summary instead. So the misspelled "fro" reaches the screen for anyone who hasn't overridden the property. The doc comment on NormilizeText repeats the same typo in its example. The fix is simply to correct "fro" to "from" in the default metadata and in the comment. The {0} and {1} placeholders and their order stay as they are, so any String.Format call that uses them keeps working.

Styles or XAML that set MultiLinesHeaderFormat explicitly are not affected. It is probably worth searching the project for other copies of "tracks fro", for example in localized resources or tests that assert on the old text. A test should check that three matching links produce "3 tracks from Spotify".